Across the editor core, fields, nested types and helper methods are declared without an access modifier. They rely on C#'s implicit private default. That makes intent unclear to readers and does not match a style rule that asks for explicit accessibility. Every such member should state its accessibility explicitly. Behaviour and visibility must stay exactly as they are.

The region-selection part of the partial DrawingViewModel has several members with no modifier. These are the regionStart and regionBeingDragged fields and the RegionMouseDown, RegionMouseMove, RegionMouseUp and RenderRegion methods. In a class, C# already treats them as private, so adding `private` changes nothing at compile time or at run time. It only makes the intent visible. The same pattern shows up elsewhere: the tools (SelectAndMoveTool, DragShapeTool, PolylineTool, TextTool, ArrayTool, AutoLineTool), KeyboardState and MouseState, and the arrowhead drawing helper. It makes sense to sweep all of them together so the codebase stays consistent.

I will only write `private`, the default. Using `protected` or `internal` would widen visibility and change the API, so I avoid them. The members are in the partial DrawingViewModel, and if another part calls one, private access still covers it, because all parts form one class. Nested types such as the Mode enum in SelectAndMoveTool also default to private, so marking it private keeps the same meaning. No behavioural test is needed. A clean build and the existing tests passing are enough to confirm it. An analyzer rule could stop the issue from coming back, but that probably needs a separate look.